When a pet that is already fed is fed again, or when the game starts with pets that are saved as fed, coins pile up too fast. The collect bar for that pet fills faster than it should, and more than one coin maker seems to run for the same pet. Feeding again should restart that pet's coin system. Each fed pet should only ever have one coin maker running, so coin income stays at the intended rate.

At startup, PetsCoins starts each pet's named coroutine, such as "SquirrelCoinSystem" or "Dragon2CoinSystem", whenever that pet's feed amount is at least 1. Nothing stops a copy that may already be running. PetsFeed is worse. Each time it feeds a pet whose feed amount is at least 1, it calls StartCoroutine on its own component with the PetsCoins enumerator. So a second feed adds a second coin loop, and the extra loop lives on the wrong MonoBehaviour. Loops that stack up make the collect bar grow by several steps per tick. A Coroutine handle could be stored per pet, but the code already refers to these systems by string name. So I'll have every start site call StopCoroutine with the same name on the PetsCoins component right before StartCoroutine. Stopping by name only works on coroutines that were started by name on that component, which is why PetsFeed must start them through PetsCoins by string too.

The tests should cover a few cases. Ten squirrel feeds, then a pause longer than a minute, then one more feed, should leave the squirrel collect bar at 0.8 after 20 seconds, with only one maker running. A saved fed cat should reach exactly 0.1 after 10 seconds. Feeding again should also restart the hunger clock. I still need to check the seal and dragon branches in PetsFeed the same way.